Identifying a raw file throws when the stream holds fewer than eight bytes, because the header is read before any length check. A too-short file should be reported as an unknown file type instead of crashing the caller.

Right now the identification routine rewinds the stream to the start, wraps it in a BinaryReader and calls ReadInt64 at once. If the stream is shorter than eight bytes, that read throws an end-of-stream exception. The length check further down the method never gets a chance to run, because it comes after this read. A truncated or empty file therefore surfaces as an exception rather than as a classification. That seems wrong for a routine whose job is to say what a file is.

I'll put a guard right after the Seek. If stream.Length is below sizeof(long), I return FileTypeEx.UnknownEnumValue. A header shorter than eight bytes can never equal msBinaryHeader or the other header, so unknown is the honest answer. I considered catching the EndOfStreamException instead. An explicit check is clearer and avoids using exceptions for control flow. It does assume the stream is seekable and reports Length, which the existing Seek call already requires. Exactly eight bytes still passes the check and is read as before. Tests should cover an empty stream, a seven-byte stream that returns unknown, and an eight-byte stream with a matching header that is still recognised. The later length check probably still matters for the longer reads after the header, so I'll leave it alone.